Two comments in the main application form say the extra behaviour is for an "Agencja Zatrudnienia" or "an agency". The code they describe actually checks for a labour office (URZĄD_PRACY). These comments mislead anyone reading or maintaining the import and locking logic. Please correct both comments so they name the institution type the code really checks.

The panel-building code clears grpInformacje and then, only when wlasnaInstytucja.rodzaj matches the code for RodzajInstytucjiEnum.URZĄD_PRACY, creates a CntrlImportSyriusz for Syriusz data. The comment above that check says the logged-in user is an "Agencja Zatrudnienia". Further down, event types are locked when zlecenie.dataCzasEksportu has a value whose year is greater than 1900 and the own institution's rodzaj is also the URZĄD_PRACY code. That comment says "For an agency". Both conditions test for the labour office, so the wording is wrong and the conditions are right. The comments probably date from an earlier naming of the institution kinds.

I am changing only the comments, not the conditions. Reversing the conditions to fit the comments would change who gets the Syriusz import and the export lock, and the Syriusz system belongs with labour offices anyway. The "after 1900" explanation and the note that earlier or missing times do not lock are correct as written and stay. There is no behaviour change, so there is nothing new to test. I should still search the other files for the same outdated "agency" wording near URZĄD_PRACY checks.